Actions in this controller that save data, DoIndex and DoUserLike, answer any HTTP verb, run for anonymous visitors and accept submissions that did not come from the site's own forms. They should only accept form posts from logged-in users that carry the site's form token.

Right now DoIndex(int FinishUniversity, UserInfo info) and DoUserLike(UserLike Like) carry no attributes. They resolve the current user with Users.UserProfiles.FirstOrDefault on WebSecurity.CurrentUserId and then act on cUser. A plain GET or a link can trigger that write. For an anonymous caller, the lookup probably returns null and fails further down instead of sending the visitor to the login page. I'll mark each action as authorized, POST-only and requiring the anti-forgery token. The same treatment goes onto the matching write actions in the other controllers so they behave the same way.

I'm putting the attributes on each action rather than on the whole class. The class also serves plain View() pages, and those GET actions should keep working as they do now. The views that submit to these actions still need a look. Each one has to use a POST form and emit the token helper, or it will be rejected after this, and any link or AJAX call that hits these URLs has to change too. Tests should confirm three things: a GET is no longer routed to these actions, an anonymous POST redirects to login, and a POST missing the token is refused.